The start tests (title, new game and account link, loading, saving across a restart) still carry job codes J1, J2, J3 and J23 in their header comment, a section divider and their test method names. These codes mean nothing to someone reading the tests or a test run's output. J23 also names the sound job in another test file. The start tests should name what they cover in plain words, consistent with the other test files, which drop the same codes at the same time.

In this file the header comment lists "title (J1), new game and account link (J2), loading (J3), saving across a restart (J23)". The divider reads "the jobs". Each of the four start tests is prefixed J1_, J2_, J3_ or J23_. The prefixes add a numbering to what the method names already spell out. J23 is worse than noise: the sound-and-tool file's header uses "J23" for sound, so the same code stands for two different things. I'm removing the codes here rather than fixing the numbering, because a renumbered scheme would still have to be kept in step across every test file. The battle, town, shop, story and sound files are shedding their codes too, so doing the same here keeps the suite consistent.

I'm renaming TitleTap_..., NewGameRegistersTheAccount_..., LoadingFillsTheGauges... and WhatTheFirstRunSavedIsReadBackBySecondStart, and changing the divider to "the start". No test body changes. The only edge case is anything that selects tests by these names, such as a test filter or a CI script matching "J1_". That probably doesn't exist, but it's worth a search for the old prefixes. No new test is needed. The check is that the suite still discovers and passes the same four tests under their new names.